With Irradiance selected and the heat map ticked in the detector window, the colours at the ends of the scale come out wrong. An empty cell should show the gradient's first colour (blue) and the hottest cell its last colour (red). Without that, the map misrepresents the coldest and hottest readings, so the heat map needs to honour both ends of the scale.

The colour scale is a 1×256 bitmap. It is filled white first, then painted with a LinearGradientBrush built from a Rectangle(0, 0, 1, 256) and a 90° angle. Its ColorBlend is filled from this.Colors. Each cell's value then probably picks a row of that strip. With the rectangle-and-angle constructor, the gradient's start and end probably do not line up exactly with the first and last rows. The brush probably wraps or shifts at the boundaries, so the extreme rows do not get the first and last blend colours. I will build the brush from two points instead, (0, 0) to (0, 256). That makes the gradient run straight down the strip's full height, with the first colour at the top. Adjusting the blend positions could hide the offset, but it would not remove it.

Over 256 rows, the last row falls just short of the end colour. So the test allows green below 8 for the hottest cell, while red must be 255 and blue 0. It opens frmDetectorOCL on the Spot() data and uses reflection to tick optIrradiance and chkHeatmap. It then reads picDisplay inside ctlImage and checks that pixel (0, 0), an empty cell, is exactly Color.Blue, and that pixel (400, 100), the hottest cell, is that near-red.